The window-building code in the CopySheets dialog names its outermost layout container `root2`. The trailing "2" hints that there is some other root or an earlier version when there is not. That makes the layout harder to read and maintain. The container should have a descriptive name that says it is the dialog's root panel. Behaviour and layout must stay exactly as they are.

The dialog builds its layout in code. A `DockPanel` with a 16-unit margin is the root. The bottom buttons are docked to the bottom and added first, so the three-column content grid added after them fills the remaining space. At the end the panel is assigned to `Content`, and then `UpdateAllGroupCheckStates` runs. The panel is called `root2`, which suggests a sibling or predecessor that does not exist in this method. A reader may go looking for a `root` or `root1` that isn't there. I'll rename it to `rootPanel`. That matches the "panel" wording in the nearby comments and sits well beside the other locals like `bottomButtons`, `content` and `left`.

This is a pure local rename, so nothing outside the method can depend on it. There are four uses to update: the declaration, the two `Children.Add` calls and the `Content` assignment. Missing one would fail to compile, so there's no silent risk. The order of child insertion must stay the same, because the DockPanel's last child fills the space. No test needs to change. A build plus a quick visual check that the dialog still lays out the same is enough.